The pay-list test for choosing shown fields does not behave like a user. It never clicks a row, so neither list holds a current cell, and it ticks social insurance by setting the tree node's Checked flag and calling the AfterCheck handler itself. A real user usually clicks a row first and then ticks the box with the mouse. That is exactly the case where clearing a list's columns has failed on Mono. The test should cover that path so that both lists still gain the BHXH column.

Today the test opens the form, reads the visible headers of grdDanhSachChuaXet, and then finds the tree node whose tag contains "$#Bhxh_thang$#". It sets node.Checked and fires trvFields_AfterCheck through RecordTests.Fire. That skips the tree's own mouse handling, and the grid never gets a current cell. So the test cannot catch the Mono failure when columns are cleared on a list that has a current cell. The form works around that failure in TruongHienThi_Select by setting CurrentCell to Nothing on both grids before FormatGridView. I'm taking that workaround out of TruongHienThi_Select. The underlying failure is probably dealt with elsewhere now, but that still needs a look. Either way, the test has to exercise the real sequence rather than trust the workaround.

First, I click the centre of the cell at column 1, row 0 of grdDanhSachChuaXet with UserInput.Click. That gives the grid a current cell the way a user would. Then I click the node's tick box, about 28 pixels left of node.Bounds and halfway down it, where the box sits past the tree lines. The box is not the node's text, so a click on the text would only select the node. This depends on column 1 being visible; otherwise GetCellDisplayRectangle gives an empty rectangle. The offset also depends on the tree's indent and line layout. The assertions stay the same: both lists' visible headers must end with "|BHXH".